When a data trigger runs several actions, the trigger's final status reflects only the last action. An earlier action that fails and asks for a retry is silently overwritten by a later success, so the failure is lost. A trigger with no actions crashes during the post-execution status update. The trigger should keep the failure when any action fails, and a trigger with no actions should simply finish as run.

In RunActionsAndUpdatePostExecution, result starts as null and each pass of the loop overwrites it with whatever RunAction returns. RunAction catches every exception, so all actions run, but only the last one's status reaches UpdateDataTriggerStatusPostExecution. If there are no actions, result stays null and the status update dereferences it. I keep the loop running every action, since a failure in one action must not stop the others. I stop overwriting result once it holds RetriedStatus: a later success or retry then leaves the first retried status in place. For any other status, the newest result still replaces the older one.

For the empty case, I pass BuildDataTriggerStatus(EndRunningStatus, Convert.ToInt32(dataTrigger.RetryingCount), true) as a fallback. I assume this mirrors how a successful run is built, but the meaning of the last argument still needs a check. The doc comment and the null comment need updating to match. Tests should cover three cases: a retry followed by a success ends as retried, a trigger with no actions ends as EndRunningStatus, and an all-success run is unchanged.